In the MasterTemp Full monitors (tabbed, 2-page and LCD), a saved configuration does not bring back the auxiliary relays' delay choice correctly. If relay 1 was saved with delay on and relay 2 with delay off, opening the file over different choices leaves the delay radio buttons wrong, and the device then receives the wrong values. Opening a file should select exactly the saved on/off delay for each auxiliary relay, so that what is sent matches what was saved.

Right now the loading code sets ckbTempoRetardoOffReleAux1.Checked (and the Aux2 equivalent) to the boolean of the stored word at 63 or 67 plus the offset. That is wrong in two ways. The mapping is inverted: a stored 1, which means delay on, checks the Off button. And these controls are paired radio buttons. Setting Off.Checked to false does not select On. It only unchecks Off, so the group can end up with no choice, or keep whatever the user had clicked before opening the file. When the configuration is sent, that stale or empty state goes out instead of the saved one.

I'll branch on the stored value. If it is 1, I check ckbTempoRetardoOnReleAux1 (or Aux2); otherwise I check the matching Off button. Checking one radio clears its partner, so the pair always ends up consistent. Any value other than 1 falls to Off, which I think is a reasonable default. The same block exists in FormMasterTempFulle_Abas, FormMasterTempFullWith2Pages and the LCD form (which uses iInicial instead of iAcerto), so all three need the same fix. The test should run against each form. It should select sensors for both auxiliary relays, save with Aux1 on and Aux2 off, flip both choices, reopen the file (entering the password where the form asks for it) and send. It should then assert that the sent words at positions 43 and 47 are 1 and 0.